The retry test for a failed update writes its server manifest as a hand-built JSON string full of escaped braces and quotes. It is fragile, hard to read, and can drift from the real manifest format. The test should produce the manifest the same way the launcher config is produced.

Right now FailedUpdateLeavesUpdateButtonToRetry builds manifest.json by string interpolation, with property names "latestVersion", "fullPackageUrl" and "fullPackageSha256" typed by hand. If the Manifest type's property names or serializer settings change, this literal quietly stops matching, and the test could fail or pass for the wrong reason. The escaping also hides what the test is doing. A few lines further down, the same test already builds a LauncherConfig object and serializes it with JsonSerializer.Serialize. I'll do the same here: create a Manifest with LatestVersion, FullPackageUrl = full.Url and a 64-zero FullPackageSha256, then serialize it.

One thing to check is that plain JsonSerializer.Serialize output, with PascalCase names, is read back correctly by whatever deserializes the manifest in the update service. It probably uses case-insensitive options or matching attributes, but that still needs a look. The point of the test doesn't change: the hash deliberately mismatches the package, so the update fails and the Update button must stay available to retry.